A stored procedure result class cannot take a single binary value from a result set. When a procedure returns a one-column, one-row result such as raw bytes and the property is a byte array, the value is not read as a plain scalar the way strings, Guids and value types are. Binary results should map straight to byte array properties, and a single binary value per row should map to a list of them too.

The helper that fills result properties decides between a "simple" read and a "complex" read. Today the simple path is taken only when the type is a value type, string or Guid. Anything else goes to ReadComplexValue, or to ReadComplexList for collections whose element type is not object. A byte[] is a reference type, so it falls into the complex path and is treated like a class to map by columns, which is wrong for a binary scalar. The fix is to add byte[] to both checks, the single-property one and the list-element one. That way a byte[] property goes to ReadSimpleValue and a List<byte[]> goes to ReadSimpleList. Special-casing byte[] inside the complex readers would spread the logic around, so I'm not doing that. I should still check that ReadSimpleValue converts a raw byte[] reader value without trying to change its type in a way that breaks.

For the test, I extend the multi-result procedure with one more SELECT of UNHEX('0102') placed before the OUT assignment. I map it with [ProcedureResult(4)] on a byte[] Data property and assert that it equals { 1, 2 }. I also keep the UserCount check, to confirm the output parameters still bind after the extra result set.